In the assistant salary summary, a day's third-party center services are all lumped into one unhandled cash figure, whether or not they are insured. The unhandled insurance column just repeats that cash number. The unhandled shares should be split so insured ones appear as unhandled insurance and uninsured ones as unhandled cash. Today the report misstates both columns.

Right now AssistantSalaryCalculatorforShared sums SharePercentageAmount over every service with IsThirdParty into UnhandledCashAmount, and it ignores HasInsurance. The calculation result has no field for unhandled insurance. So where the day rows are built, UnhandledInsuranceAmount is filled from UnhandledCashAmount, and one total shows up twice. The handled side already splits on HasInsurance into ContractAmount and CashAmount. The fix is to give the unhandled side the same split: UnhandledCashAmount takes third-party services without insurance, and a new UnhandledInsuranceAmount on AssistantSalaryCalculationResult takes the insured ones. ResultAmount stays contract plus cash, so unhandled amounts still don't count toward salary.

The row builder then has to read the new field and stop copying the cash value. A test should set up a day with one handled service and one insured third-party line. It should check that unhandled cash is 0 and unhandled insurance holds the share, and that InsuranceAmount and TotalSalary don't change.